In UpdateRecipeFromUI, the cloned recipe used for the millimetre branch is named with an "NM" suffix. That reads as nanometres, but the values it holds are converted from micro to milli. The name misleads anyone reading the unit conversion. It should say millimetres, with no change in behaviour, so future edits to the conversion code are less error-prone.

Right now UpdateRecipeFromUI fetches the stored AttachInspRecipe for _SubSysInfo and clones the UI's AttachInspRecipe into attachInspRecipeNM. When CoordUnit is eCoordUnit.Milli, it runs SpecW, ErrRangeW, ErrRangeH and the other fields of each AttachInspParam through MathUtil.ConvertUnitMicroToMilli. It then copies the clone into the stored recipe. After conversion the clone holds millimetre values, so "NM" suggests the wrong unit. I'm renaming it attachInspRecipeMM. The name then matches the Milli branch and the MicroToMilli conversion.

This is a local rename only. The declaration, the foreach source and the CopyTo call all move together, and the else branch is left as it is. No other code can see a local variable, so nothing else has to change for it. The same pass also fixes a misleading local elsewhere: an eColor named status is renamed color. A test would only need to confirm the conversion output is unchanged. The build compiling is the main check.